The DeckViewDivineAbilityItem wrapper in Game.UI refers to two types by qualified names that don't match where those types actually live. The _imageConfig property uses Game.UI.GodImageConfig, and the _tips list uses a global-namespace ICardTipData. The other generated UI wrappers are being moved onto the real namespaces, so this file either fails to compile or binds to the wrong types. The two property signatures and their object-pool lookups should name the correct types, so that the deck view's divine ability item builds and reads its native fields correctly.

Right now the _imageConfig getter reads the field at the offset from NativeFieldInfoPtr__imageConfig. It returns null for a zero pointer and otherwise asks Il2CppObjectPool for a Game.UI.GodImageConfig. The _tips getter does the same with a List of global::ICardTipData. Both names are fully qualified with global::, so no using directive can fix them. The cause is simply that the paths are wrong: GodImageConfig belongs to Game, and ICardTipData belongs to Game.UI. The sibling wrappers show the same correction, for example DungeonRoomChooseBlessingReplaceItem._tips moving to Game.UI.ICardTipData.

I'll change only the type names and leave the pointer arithmetic and null handling alone. In each property the type appears in two places that have to agree: the declared property type and the generic argument to Il2CppObjectPool.Get. The _tips list is shared with the native object, as the doc comment says, so getting the element type right matters for callers who edit it. I'm not going to add aliases or usings to paper over the mismatch. The neighbouring wrappers use explicit namespace paths, and adding usings would only move the ambiguity elsewhere.

The setters probably don't name the type beyond the property signature, but I'll check them anyway. I also need to look for any callers that assign to _imageConfig or _tips using the old names. The key check is that the project compiles. A runtime check would also help: read _imageConfig and _tips on a live item and confirm they come back as the expected wrapper types, or null when the native field is empty.